The tower attack tests cover only some towers. There is no coverage for how the poison tower, a pair of electric towers, or the ballistic silo actually hurt enemies. Regressions in poison ticking, in arc placement, in arc damage and its cleanup after a sale, or in missile targeting, blast fall-off and camera shake would go unnoticed. I want tests that play a normal maze, build each of these towers and check their behaviour against the damage tables. These are among the more intricate attacks, and their effects are easy to break silently.

The test class already has helpers I can reuse. PlayNormalMaze starts a game, BuildTower places a tower at a cell such as PathSide or NotNearPath, and Enemies and Lost read enemy health. EngineHost.RunUntil advances the engine until a condition holds or a timeout passes. Each existing test ends by asserting that EngineHost.exceptions is empty. The gap is that poison, electric and silo towers have no tests, so I am adding four facts that follow that style. I set sceneControllerScript.credit up front so each build is affordable.

For poison, I wait until some enemy has poisonInfo.poisoned set and check that the "puff" animation is enabled. I don't hard-code the per-tick damage. I derive it as poisonDelay times Damage.damageMatrix[13] divided by poisonTime, rounded. The test then pins three things: poisonInfo.damage equals that tick, the first loss equals one tick, and the loss reaches two ticks within poisonDelay plus a small margin. Deriving the number keeps the test valid if the tuning changes. The comment gives the current figures only as illustration.

Two electric towers two cells apart across the path should share one electricity object. I assert it is the single instance in the scene and sits at index 0 of both towers' electricityList. Its position should be the midpoint of the two cell positions, raised by electricityYOffset. Damage per zap should equal damageMatrix[16], and a second zap should follow within attackInterval[16]. Then I sell the west tower through the selection UI and pin two outcomes. The east tower's list should be empty straight away, and the arc object should be destroyed within a second, since the intent is that it fades out rather than lingering.

The mixed-level case is subtler. I upgrade one tower through sellButtons[1] and wait until that cell's attackNumber is 17 and exactly one arc exists again. The arc should then deal the integer-truncated mean of damageMatrix[16] and [17]. I also want to cover an enemy re-entering the trigger, so I send OnTriggerEnter by hand for the zapped enemy. The enemy must still take exactly two hits' worth by the next interval, not an extra hit from the re-entry. I'm inferring how the arc tracks enemies it has already hit. If the assertion fails, that code needs a look rather than the test.

The silo should fire nothing and play no sound during the first two seconds, before a live lead enemy exists. Once a missile spawns, enemyListScript.lastEnemy should be alive, and the missile should rise from the silo's x and z. When the shockwave appears, every live enemy's loss should match a quadratic fall-off: one minus the squared distance over the squared explosionRadius, times damageMatrix[10], with a floor of one inside the radius and zero outside. Enemies keep moving after the blast, so I allow a tolerance of two rather than exact equality.

The blast should also parent the camera under an object named "shaker". After the shockwave's lifeTime and the missile's shakeTime, the camera should be back under its original parent and within 1e-4 of its starting position. That last check catches shake offsets that never get undone. The test needs nothing outside this file, assuming the tower constants Poison, Electric and Silo already exist alongside the helpers.